The communication-status window breaks in three ways. Once every station is deleted, it throws on opening instead of showing. When a station's tab title carries the " *" change mark, its counter stops counting that station's requests. And the counter drains a list that the server threads write to, with nothing coordinating the two. The window should open with no stations, keep counting marked stations, and drain the list reliably.

The RxTxCnt constructor computes nRow as (TabPages.Count + nLabel - 1) / 8, so with no pages it is 0. The following Width / nRow then throws DivideByZeroException. The existing comment even says so. Dividing by Math.Max(nRow, 1) lays the labels out as if there were one column and keeps the rest of the loop unchanged. For each label it parses lbl.Text into the Tag with int.TryParse. A title like "1 *" fails, so the tag becomes 0 and inc never matches that station. I trim trailing spaces and asterisks before parsing. getValidId in the main form has the same parse and needs the same trim, or a marked tab stops blocking its id.

timer1_Tick loops over CommMessageCenter.addrArray, reading index 0 and removing it, while server threads append through addAddr. addAddr already takes the lock on addrArray, and the message list uses the same lock, so the drain has to take that lock too. Holding it for the whole loop is fine because inc only touches labels. Tests should cover several things. Deleting every station and then opening the status must leave the window visible. A counter built over a "1 *" tab must count inc(1). getValidId(1) must skip the marked id and return 2. A real request must bump the counter to 1.